When certificate attributes are downloaded from the central server, any attribute that the hospital holds locally as base is skipped in every pass. As a result, non-base attributes stop receiving server updates. Non-base attributes should always be refreshed from the server. Only base attributes already kept locally as base should keep their local changes.

Right now the loop over downloaded attribute rows skips a row whenever CertificateAttrChk(caC) is true. Judging by the comments, that check probably means the attribute exists locally as a base attribute. The skip applies whatever the KibonDownload flag says, so it affects both passes. The old comment even treats this as intended: a default saved through Frm기본값저장 turns a server non-base attribute into a local base one, and from then on it is never overwritten. The trouble is that the server copy of such an attribute can no longer reach the hospital.

I will limit the skip to the base download by requiring KibonDownload together with CertificateAttrChk. Non-base rows then always go to the download list. I will reword the comment to match. The test that covers keeping the default needs new data. The server row for txT901시험 should itself be base (ca_base 1, with its own basetext), and the local row should hold a different basetext. The test should then pin down that the local text '안정 가료 요함' survives the download. Its header comment should stop saying that the field is not base on the server.